Several test classes each carry their own copies of the same small helpers. These include booting the game windowed with an update check nobody answers, clicking a label and asserting it landed, checking whether a label shows, reading a named text, the match manager shortcut, listing bots by team, and finding a free loopback port. The copies have already drifted: one returns an int port that callers cast, another casts inline. I want these helpers written once, in one place every test class can use. Fixing or adjusting one should then apply everywhere, and new tests should not copy them again.

The match tests define their own Windowed(), MM, Shows, Click, Bots, Text and FreePort. The same shapes recur in the escort tests, UI tests, plane tests and a startup test. FreePort here returns an int, and the StartHost call casts it to ushort. Other tests open a TcpListener on port 0 inline, read the port, and stop it. The net tests also have a Pump loop that steps the engine with a short sleep, which is nearly Game.Until. The problem is plain duplication. The update-URL argument pair alone is typed in several files, and one edit would have to be made in all of them.

The natural home is the Game helper class, since every test already boots through it and refers to Game.Frames. I'll make the helpers public statics there, with Windowed() built from a shared argument array. FreePort will return ushort directly, so callers stop casting. To keep call sites readable I'll bring Game in with a static using rather than prefixing every Click with Game. A separate static helper class is the other option, but Windowed returns a Game and Click wraps engine stepping, so they belong beside Frames and Until. For Pump I'll give Until an optional sleepMs parameter that defaults to 0. Existing callers then keep their behaviour, and Pump becomes Assert.True(Game.Until(done, 1000, sleepMs: 2)).

Afterwards this file no longer needs System.Net or System.Net.Sockets, and the StartHost call drops its cast. Foe, Agl and TakeOff stay local because they are specific to the match tests. There is one thing to watch. MatchTests and Game now both expose names like Click and Text, so any local definition left behind would shadow the shared one instead of failing loudly. I'll remove every local copy. No new test is needed, because this is a refactor. The existing match, UI, plane and network tests passing unchanged is the check, especially the ones that host on FreePort() and drive the lobby through Click.